The admin pages need drop-down lists for many tenant and integration settings, and the shared drop-down helpers do not cover them. The missing lists are API key permission templates, licence type, encryption provider, password expiry days, where passwords are checked, time zone, minutes and hours, SMS gateway, token device type, configuration file type, ADFS authentication mode and auto-start method, and PAM passcode delivery. Each page would otherwise build these by hand, with labels, values and defaults that drift apart. I want one consistent way to fill each list with the right values and the current setting preselected.

The drop-down extension class already has populators such as the RADIUS and Active Directory auth option list. Each one clears the items, adds a ListItem per choice with a string value, and then calls SelectValue. There is also a PopulateNumbers helper that fills a range and selects a number. None of the settings the tenant and integration pages need are covered yet. Those pages would end up repeating item lists and choosing their own value formats, and the stored values would then have to match whatever each page invented.

The fix is to add one populator per setting, following the same pattern as the existing ones, so the values written back are always in the same form. Where a type already lists its members, I loop over it and use its Name and Id. That applies to LicenseType.All, DeviceType.All, ConfigurationFileType.All, AutoStartMethod.All and OneTimePasscodeType.All. Hard-coding those members would go stale the next time a member is added. For ApiPermissionTemplatesEnum the stored value is the template name, so Enum.GetNames gives both the text and the value. Minutes and hours are just ranges, so they call PopulateNumbers with 0 to 59 and 0 to 23 rather than looping again.

The encryption list is different. Its labels are friendly names, not enum names, and the order matters. So I build an ordered list of label and KeyManagementProviderEnum pairs and write each value with ToString("D"), the enum's number. The first entry is "None", then the server key, then the key services, which appear only when isKmsAllowed is true. When required is set, "None" is left out, except when forceSelection already equals the None number. That way a tenant already stored as None still shows its value instead of silently jumping to another provider. The user authentication type uses the literal strings "0", "1" and "2" to match [PartnerSettings].[DirectoryAuthType]. With hostedRestricted set it offers only the server entry.

There are several edge cases. The time zone list comes from TimeZoneInfo.GetSystemTimeZones, so a stored id the server does not know, such as a Windows name on Linux, would vanish. In that case I insert it at the top as-is before selecting it. The defaults are explicit where a setting can be null: yearly subscription for licence type, second factor only for the ADFS mode, and the mobile app for auto-start. The passcode type calls SelectValue only when an id is given, so otherwise whatever the list shows first stays selected. For expiry days, 0 reads "Never" and the other entries read as a number of days.

The file needs System.Collections.Generic for the provider list. Separately, the phone-capability enum with Sms, Push and Voice gets the aliases PushSms, PushApp and PushVoice. They carry the existing values 0, 2 and 4, probably so the callers being wired up can use those names. The pages that currently fill these lists themselves still need a look so they can switch to the shared helpers.

Tests should check, for each populator, the item count, the text and value pairs, and which item ends up selected. This includes the default when null is passed. For the encryption list, all combinations of required and isKmsAllowed need covering, including required with a forced None. The time zone test should confirm an unknown id is inserted at index 0 and selected. The hostedRestricted test should confirm only one entry remains, and the minute and hour lists should run exactly from 0 to 59 and from 0 to 23.